The chunked USB read loops in this form are hard to follow because of their names. The counter `remainignBytes` is misspelled, and it actually holds the number of bytes already received, not the number still to come. In the ADC min/max scan, a raw sample is called `temper`, which reads like a temperature. Anyone checking the read logic has to work out what these names really mean before trusting the code. I would like names that say what the values are, with the behaviour of every read and of the scan left exactly as it is today.

The same read loop appears many times in this file: the ADC buffer export, the info-string reads (a size computed from `list.Count * 192`, then 1536, then 576), the calibration tables and middle lines, and the two signal-form reads of `Adc12BufSize * 2 * 2`. Each loop starts a counter at zero and runs while it is below `size` or `count`. On each pass it asks for at most 512 bytes and spins on `_usb.Read` until one call returns exactly that amount. It then copies the chunk into the target array at the counter's offset and adds `receCnt` to the counter. So the counter is a running total of bytes received, and it is also the write offset. The name `remainignBytes` suggests the opposite and is misspelled as well. That makes the expression `size - remainignBytes > 512` look wrong at first glance, even though it is correct.

I am renaming the counter to `receivedBytes` everywhere it appears. The new name matches the loop condition and the copy offset, and `size - receivedBytes` now plainly means what is left. In the min/max scan after the second signal read, I am renaming `temper` to `sample`. It is a 16-bit value taken from `data` at `cnt` and compared against `max` and `min`, and nothing in that loop has to do with temperature.

The many copies of this loop invite pulling it into a single helper. I am choosing not to do that here. A pure rename can be checked by eye: each method keeps its control flow, and every reviewer can confirm that only identifiers moved. Extracting a helper would touch every call site's structure. It would also have to deal with the method that takes its first 512-byte chunk before the loop, after the "INFO" check, and returns early if the first frame has a different length. That method has to keep its separate pre-loop step and early return. The only change there is that the same counter is seeded under its new name. Consolidation can come later as its own step, with this rename already done.

The points that need care are the places where the counter is reused within one method. The calibration routines declare it once and then reset it to zero before each following table read. Every declaration, reset, comparison, offset and increment has to move together, or the code either stops compiling or silently shares a stale value. Since a leftover old name would be a compile error, the build itself catches a missed spot. The `count`-based reads use `count` rather than `size` in the bound, and that stays as it is.

Matching renames belong in the neighbouring files so the vocabulary lines up. In the USB wrapper, `seebyte` in `SendCommandUSB` and `Read` becomes `transferred`, since it is the driver-reported byte count. In the package parser, `tmpInt` becomes `lenData`, since it is the little-endian payload length checked against `package.Length - 2 - index`. Comments that describe this behaviour can stay, because none of them refer to the old names.

A test should show that nothing observable changes. It would feed a stub USB source that returns fixed chunks and check that the assembled buffers are byte-for-byte the same as before. The sizes to cover are a multiple of 512 such as 1536, a size that leaves a short final chunk such as 576, and the small calibration sizes below 512. The min/max over `Adc12BufSize` samples should also give the same extremes for known data.